A carried effect can try to attach to a collider that has no character logic on it, which fails. When it moves from one carrier to another, the old carrier's destruction still tears the effect down. It should only transfer to characters and cut ties with the previous carrier.

In CarriedTransferrable, the transfer path already rejects colliders that carry a CarryTag. After that, it adds a tag, fetches CharacterLogicComponent from the new parent and reads its reference. Nothing checks that this component exists, so touching a wall or prop probably throws. It would also leave a stray CarryTag behind, because the tag is added before the lookup. I will add an early return when the component is missing and place it ahead of the tag check, so no tag is ever created on a non-character.

The second problem is that carrier is reassigned and its beingDestroyedEvent is subscribed each time. The previous carrier's subscription is never removed, so destroying the old carrier still fires carrierDestroyed and kills the effect on its new host. Before reassigning, I will unsubscribe from the old carrier when one exists. Tests should cover two cases: contact with a non-character leaves the effect and tags unchanged, and destroying a former carrier after a transfer leaves the effect alive.